The Arashdirma menu item and the startup of the main MDI window both open the old FormArasdirma. They should open the FormHeca research screen instead, which does pattern expansion and list output, so users land on the current research screen from either entry point.

Right now FormMdiStart creates a FormArasdirma in two places. One is ArashdirmaToolStripMenuItem_Click. The other is FormMdiStart_Load, whose comment says startup opens the research screen exactly as that menu item does. Both sites set MdiParent to Me before calling Show. The load handler also sizes the child to Me.Width - 15. The research screen is now FormHeca, so both sites should construct FormHeca. I'll keep the local variable name and the MdiParent/Show ordering so the form still opens inside the MDI window. The load and menu behaviour then stay identical, as the comment promises. I'm changing only the type in each `New` and leaving the rest of each handler as it is.

A test should show the main form and check that its only MDI child is a FormHeca. It should then click the Arashdirma item and confirm that another FormHeca appears. The other menus still need a look: KelmeDuzetme probably also opens FormHeca, and Record and Qosma open their own forms. The total child count should match once all of those have opened.